The shared data model now identifies viewports by Guid instead of int, and the X and Y coordinates on geometry points are no longer plain doubles. Several client view models, SmartPathAnnotationViewModel among them, no longer compile against the updated entities. Smart path annotations need to keep exposing the viewport they belong to under the new identifier type. Their outlines must still be turned into client annotation points with the same coordinates and in the same order as before, so that annotations and estimate legends keep rendering and linking to the right viewport.

SmartPathAnnotationViewModel exposes ViewportId as an int. Its getter probably picks the annotation's or the geometry's viewport id the same way TakeoffSnapshotId does, based on AnnotationType. The entity's viewport identifier is now a Guid, so that int property no longer type-checks. The stroke-building code walks polygon exterior rings, the extra ring lists, polyline segments, and the line strings, polygons and bare points inside a geometry collection. For every point it builds a Client.Entities.Annotations.Point from p.X and p.Y. Those members now appear to be a type with no implicit conversion to double, probably decimal or something similar. Every one of those constructor calls fails to compile.

For the viewport I change the public property to Guid rather than converting back to an int somewhere. There is no sensible mapping from a Guid to an int, and consumers such as EstimateLegendPopupViewModel already need a Guid. That popup reads "viewportId" from its navigation parameters, so it has to parse the value with SafeToGuid instead of SafeToInt, and its field becomes a Guid too. Whoever navigates to it with ViewportId will then pass a Guid string. I still need to check that the call site and any other readers of ViewportId agree.

For the coordinates I considered changing the client Point to take the new numeric type. The client drawing layer almost certainly works in doubles, though, and that change would spread widely. Casting with (double) at each construction site keeps the stroke and everything downstream untouched. A decimal-to-double cast can lose a little precision, which is acceptable for screen geometry. The order of collection stays as it is: lines, then polygon rings, then bare points appended after everything else. The null return when nothing is collected also stays.

The same regeneration made other fields nullable, so those call sites need small fixes. UploadedBy is now nullable, and in the document views the fallback passed to FirstOrFormerUser becomes GetValueOrDefault(). The comparison in the lambda still works on the nullable value. TakenOn in SelectablePhotoViewModel is handled the same way. A test should feed a polygon, a polyline and a mixed geometry collection with known coordinates through the stroke conversion. It should check that the resulting points match as doubles and in the expected order, and that an empty geometry still yields null. Another test should check that the legend popup ends up with the right Guid from a valid viewportId parameter and with Guid.Empty, or whatever SafeToGuid returns, from a malformed one.